After a level is won, the win logic can run again. If the win check fires a second time, the success result is triggered repeatedly. Also, when a wave's spawn coroutine is already running, a second start does not actually stop. A win should fire once, and duplicate spawn runs should not happen.

In Spawn, the guard on LS_JS.spawning does `yield return 0`. That only waits one frame and then falls through: the coroutine sets spawning to true again and runs the wave loop a second time. The comment says the flag marks whether the whole coroutine has finished, so the intent is to bail out. `yield break` ends the coroutine, which matches that intent. In IfSuccess, the condition checks enemies <= 0 and bSpawnedAll, but nothing stops ResultSuccess from running again on later calls once the level has been won. I gate it on LevelState not already being ELS_Success. That assumes ResultSuccess sets LevelState to that value, which I still need to confirm.

A test should start Spawn twice on the same spawner and check that waves are spawned only once. It should also call IfSuccess repeatedly after a win and check that ResultSuccess runs exactly once.